In the admin product pages, upload state and the product being edited are shared across every request in the application. If one admin uploads a picture or opens a product, and another admin opens the add form or a different product before the first one saves, the first admin's save can pick up the wrong image paths or update the wrong product. Each admin's session of the form must keep its own state. The update page also leaves its data reader open after loading.

The update page keeps fileExtension, fileYuanShiName, fileSmallName, serverYuanShiPath, serverSmallPath, size and shopidtemp as static fields. Statics live for the whole AppDomain, so every page instance and every user shares them. The upload button fills the file fields on one postback, and the later save reads them back. shopidtemp is set when the product loads and is read on save. When a second admin loads another product in between, that load probably overwrites shopidtemp, and the first admin's save then targets the other product. The add page has the same problem with its upload statics and arrayfileMaxfile_id.

I make the upload fields plain instance fields. I move shopidtemp, and the add page's array list, into ViewState behind properties. That way the value travels with each form's own postbacks and is isolated per browser. Session would also isolate users, but it would still mix two tabs from the same user, and ViewState matches what the page already round-trips. The plain instance upload fields start empty on every new request, so I still need to check whether the save path on the update page depends on them surviving from the earlier upload postback. If it does, they need ViewState too. Convert.ToInt32 on a missing ViewState entry gives 0. The tests should interleave another admin's GET between upload and save on both pages, then assert the right product and picture are saved. I also close the readers left open on this page and the order page.